When weights are stacked in a lever slot, stale drag groups stay on the weights above the bottom one. Dragging one of them can carry others it should not. Also, after all weights are cleared, the slot keeps its old enlarged size. Drag groups should be current, and clearing should visibly shrink the slot.

In the routine that rebuilds drag groups, every child from index 1 upward goes into a list. That list becomes gameObjectsDrag on the child at index 0, so the bottom weight drags the whole stack. The upper children keep whatever gameObjectsDrag they had before. If a weight was once at index 0 and was then moved higher, its old list stays in place, and dragging it would pull along objects it no longer owns. The simplest fix is to give each upper child a fresh empty list in the same loop. Reusing one shared list is not an option, because that list is being handed to child 0. This assumes every child has a PhyUIDrag, which the existing code already assumes for child 0.

In ClearAllWeight, m_Height is reset to 90, but m_RectTransform.sizeDelta is never updated, so the slot keeps its old size on screen. I'll set sizeDelta from m_Width and m_Height right after the reset. Tests should check that the slot goes back to height 90 after a clear. They should also check that after reordering, only the bottom weight holds a non-empty drag list.